Several forms fill their icon combo boxes with lines like ((Icons)Icons.LIGHT).GetResourceString(...). These lines cast enum members back to the type they already have. Other places cast to Enum, TTDevice or TTScreenDevice, or to Int32 and byte on literals, where the value already has that type or the target converts it without help. The casts add noise and make readers wonder whether a conversion is really needed. I want these call sites to read plainly, with the same behaviour: the same entries, the same indexes and the same translated labels.

In this form the icon combo box gets five entries: LIGHT, Fan, THERMOSTAT, Volet and Gate. Each entry is a CmbObject built from (int)Icons.X and ((Icons)Icons.X).GetResourceString(ProsoftWorkspaceContext.Current.TranslationResourceService). Icons.X is already of type Icons, so the inner cast is an identity conversion and does nothing. GetResourceString is probably an extension method on Enum or on this enum. Either way, calling it straight on Icons.X binds to the same method. I'll simply drop the cast.

I keep the (int) casts on the first argument. There they change the value from the enum to the int index that CmbObject stores, so they matter. The same pattern appears in other forms and I'll clean those up too. In one, ((Enum)Icons.Play).GetResourceString(..., null) is a boxing cast I can drop if the extension targets Enum. That probably holds, but I should confirm the overloads still bind to the same method. Some casts sit on values that are already typed, such as ((TTDevice)frm.NewDevice).Load, ((TTScreenDevice)mLMD).Room and roomsLookUp[x.Room]. Those can go only if the declared types already expose those members, and I still need to check each one. The literal casts such as (Int32)0, (byte)0 and (byte)2 become plain 0, 0 and 2. That is harmless only if CmbObject takes an int and has no byte overload that would change overload resolution, so I'll look at its constructors.

This is pure cleanup, so a test should pin down that each combo box still holds the same entries in the same order. Each entry should keep the same integer Index and the same translated text as before. The project has to compile with no new overload ambiguity.